Deactivating or greying out a dialog topic in one block wrongly blocks the same topic number in other blocks. Topic ids restart in each block, so topic 3 of block 1 and topic 3 of block 2 are different topics. Today the second is treated as already recorded and never gets its own entry. Each block/topic pair should be tracked on its own.

SetDeactivatedState and SetGreyedOutState each walk their list (DeactivatedStatesArray and GreyedOutStatesArray) and set stateExist when an entry's TopicId equals the given topicId. The BlockId is never compared, even though both methods take a blockId. The doc comments even describe this as intended. Topic ids restart per block, so a topic in a later block is judged a duplicate and never recorded. SetGreyedOutState still writes the greyed-out flag to the shared game state even when the entry exists, but its list entry goes missing all the same. The fix is to require both TopicId and BlockId to match in each duplicate check, and to rewrite the two doc comments and the inline comment to say this. I keep the loops and the rest of each method as they are, and I keep the greyed-out flag write happening whether or not the entry existed.

Other code that reads these lists probably needs a look. Anything that searches them by topic id alone would have the same bug. Saved data may already hold lists where a topic from one block hid the same topic from another block. Those entries stay missing until the topic is set again.

Tests should check these cases:
- The same topic id in two blocks produces two entries in each list.
- Calling again with the same block and topic adds nothing.
- The greyed-out flag is still written on a repeat call.